The unit data setup hardcodes 14 and 26 to find the ape (which starts at level 1 because the tutorial uses it) and the deer (which gets heal power 8). Nothing in the code says which units these are, and they could silently break if the ids change. They should refer to the named unit types so their meaning is clear and stays correct.

Right now `unitDataList` is built by selecting over `unitList`. An entry gets "lv" 1 when its id equals 14 and "healPower" 8 when its id equals 26. Every other entry gets 0 for both. The comment says the ape is used in the tutorial before level 1 unlocks it, so 14 is the ape, and 26 is the deer, the healer. The same numbers are hardcoded elsewhere too. The level-unlock code in GuiManager raises unit 14, and UnitController maps the coconut and stick apes to 14. Those places are being switched to the `objectTypes` enum at the same time, so this file should follow and compare against `(int)objectTypes.ape` and `(int)objectTypes.deer`. The cast is needed because `unitList` holds ints.

This is meant to be a pure readability change, so I need to confirm that `objectTypes.ape` really equals 14 and `objectTypes.deer` really equals 26. If either differs, the ape would stop starting at level 1 or the deer would lose its healing. A test should build the data and check that only the ape's entry has "lv" 1 and only the deer's has "healPower" 8. It should also check that "cost" and "refresh" still come from hp in the same way.